When the mouse loses capture on the instrument without a matching button-up, for example through a focus change, a window switch or another element grabbing capture, the mouse pointer stays registered as down. The gesture then gets stuck. Losing mouse capture should end the mouse pointer cleanly, the way losing touch capture already does.

Right now the mouse path only removes the pointer in the mouse-up handler. That handler skips stylus-promoted events, calls PointerUp(MouseId), releases capture and marks the event handled. If capture is taken away without a button-up, say an Alt+Tab or a message box, nothing removes MouseId from _pts. The instrument then keeps acting as if the mouse is still pressed, and a later two-pointer gesture can count a phantom pointer. Touch already handles this with the lost-capture path, which also calls PointerUp.

I'll override OnLostMouseCapture so it calls PointerUp(MouseId). The normal button-up calls ReleaseMouseCapture, which probably raises LostMouseCapture as well, so PointerUp runs twice for the same id. That is harmless because PointerUp returns early when _pts.Remove fails. I'll reword its comment so it covers both mouse and touch. If only one pointer is left after the remove, PointerUp re-anchors the grab point to it. A test should take capture away in the middle of a drag, check that the mouse pointer no longer counts, and check that a normal up followed by lost capture changes the state only once.